The support-verification confirmation in ZaldaTorSqlTransport still calls SilaNamedSupportDiagnostic to read the loaded module identity. That name no longer matches the type, which breaks the build. The call should point at the current type name without changing how confirmation behaves.

Right now the confirmation path declares `targetVersion`, `moduleVersionId` and `moduleHash`. It asks `SilaNamedSupportDiagnostic.TryGetLoadedIdentity` to fill them and returns early if that fails. Otherwise it runs `CreateConfirmSupportVerificationCommand` inside `WithTokenRetry`. The diagnostic type is probably named `VelratoNamedSupportDiagnostic` now, so the Sila-prefixed call no longer resolves. The same mismatch shows up across the project, and the renames go both ways: some references move from Sila to Velrato and others, like `SilaImportTextNormalizer` and `SilaWebAvailability`, move the other way. So I can't apply a blanket prefix rule. Each reference has to match whatever the type is actually called.

I could keep the old name alive through an alias or a thin forwarding module. I'd rather not, because the neighbouring references are being pointed straight at the real names, and a shim would leave two names for one thing. The call keeps its three out arguments and the same early `Return` on failure. Nothing about the retry or the SQL command changes.

A test should pin down two things. The project compiles. The confirmation still does nothing when no identity is available, and passes the identity through unchanged when one is.